The "pick" command in the scripted game driver chooses an interaction from a loose, shortened name, such as "Invest", "PlanVacation", "EnrollInUniversity", "Sleep" or "Visit". A short name like that can fit more than one interaction on an object, so a script may quietly queue a different interaction from the one its author meant, and reading a script does not tell you which one runs. Scripts should name each interaction by its full, distinct name. Every existing test script then has to use those names and keep giving the same results as before.

Today the scenario scripts in this test file pick interactions by short names: "pick Adam Invest Grocery", "pick Adam PlanVacation PhoneCell" and "pick Adam EnrollInUniversity PhoneCell", the last one twice. They work only because the driver probably matches names loosely. The same habit shows in sibling test files, with names like "Sleep", "Visit", "ReadSomething", "PlayWith" and "PerformForTips". Some of those are plainly ambiguous. "Visit", for one, could resolve to VisitCommunityLot or to some other visit interaction on the lot. A match that depends on which candidate turns up first is fragile, and it keeps script text apart from the names the game prints, such as "queued: PerformerPerformForTips on Adam".

Once the driver resolves "pick" by the interaction's full distinct name, every script has to spell that name out. In this file the changes are: Invest becomes InvestInRabbithole, PlanVacation becomes CallPlanVacation, and EnrollInUniversity becomes CallEnrollInUniversity. The enrolment change appears in both the single Game.Play call and the List<string> of actions that the longer term test builds up before its loop. Names that are already exact stay as they are: VisitCommunityLot, PurchaseVenue, EatMorsel, and CallServices elsewhere. I considered keeping the loose matching and adding a tie-break rule, but any rule like that still hides which interaction runs, and authors would have to learn it. Exact names are simpler to read and to check.

Nothing else in these tests should move. The comments describe the same stories. The assertions stay the same: "funds: 15000", "funds: 19330", "event kVacationTelemetryInfo", the base-camp world line, "dialog: Enrollment (accepted)" and "event kEnrolledInUniversity (Adam)". The same goes for the regex that accepts the two kBoughtProperty events either as one "x2" line or spread over two reports. If any of these change, the new name resolved to a different interaction from the one the old short name reached, and that needs looking into, not covering up. Sibling files need the same edits: vacation, enrolment, stylist, performer, cancellation and pet scripts. Any other scripts elsewhere in the project still need a check.

So the tests must pin down that each renamed pick reaches the same interaction as before, and that each run's output keeps the exact assertions listed above. A separate small test that a short name no longer resolves, or is reported plainly, is probably worth adding alongside the driver change, so that loose matching cannot come back unnoticed.